The FedEx WebServices exception classes (FwsRateException, FwsShipException, FwsCloseException and FwsUploadImageException) still take their notification parameters from the WeltaZo.Carriers.Fdx.Fws.V21.Proxy namespaces. Callers across the carrier code now work with the V21 proxy types under WeltaZo.Carriers.Fxf.Transaction.V21.Proxy. A notification from the proxy the rest of the code uses cannot be handed to these constructors. The exceptions should accept the Rate, Ship, Close and UploadDocument notifications from that same proxy family, so that a carrier fault can be wrapped and thrown without converting anything.

Each of the four exception classes has two constructors: one takes a notification, the other takes a notification and an inner exception. Both pass `notification == null ? DefaultMessage : notification.Message` to the base constructor. The notification parameter is fully qualified into `WeltaZo.Carriers.Fdx.Fws.V21.Proxy.Rate`, `.Ship`, `.Close` or `.UploadDocument`. Those types are distinct from the same-named types under `WeltaZo.Carriers.Fxf.Transaction.V21.Proxy`. Code that now imports the Fxf.Transaction proxy and gets a `Notification` back from a reply therefore cannot build these exceptions. The fault is purely a type-identity mismatch, and no message logic is involved.

The fix is to switch the parameter types to the Fxf.Transaction V21 namespaces, one-for-one and keeping the same sub-namespace for each class. I could add overloads that keep the old Fdx.Fws types next to the new ones, but that would keep the other proxy referenced from this file with no clear caller. The surrounding code that fills mappings, builds rate requests and caches `RateReply` is moving to Fxf.Transaction, so a clean swap is simpler. Writing the names out in full matches the existing style here and avoids `Notification` clashes between the four namespaces. A using directive would make those clashes a problem.

The behaviour of the constructors stays exactly as it is. A null notification still falls back to `DefaultMessage`. A notification with a null `Message` still passes null to the base class, and the doc comment says that shows up as just "(FedEx WebServices)". The doc comments also note two quirks that remain. `FwsCloseException` uses the V21 Close notification while the close message contracts belong to V20, so a V20 notification still cannot be passed. `FwsUploadImageException` draws its type from the UploadDocument namespace. I should check that the Fxf.Transaction proxy really has a `Notification` type in each of Rate, Ship, Close and UploadDocument, and that each has a `Message` member. If any one is missing, that class won't compile.

Anything in the project that builds these exceptions from an Fdx.Fws notification will stop compiling once the parameter types change. So I need to search the call sites and make sure each one already uses, or moves to, the Fxf.Transaction proxy. The rating and mapping code is making that switch in the same effort. Other call sites, probably in the ship and close paths, still need a look. I also need to confirm that the Fdx.Fws proxy isn't still required by some remaining caller that depends on these constructors.

A test should build each exception from an Fxf.Transaction notification with a set `Message` and check that the text ends with the carrier tag. It should also check that a null notification gives the default message, and that a notification with a null `Message` gives the bare tag. For the overloads with an inner exception, it should assert that `InnerException` is preserved.